The test scene builds UIMain's chapter stage select panel up front, as a hidden child named after its field, whereas the game leaves that field empty and loads the panel the first time it is shown. The scripted runs therefore never exercise the lazy load and can hide failures that only occur before the panel exists. The scene should leave the panel (and the stage detail that nothing opens) empty, as the game does. The activity job tests then have to click and check the panel where the game actually places it once it is loaded.

At present the activity tests drive the chapter stage select through paths such as UIMain/theSmallLevelSelectPanel/levelGridRoot/LevelItem2 and UIMain/theSmallLevelSelectPanel/theSmallLevelDetailPanel with OnExploreBtnClicked or OnChallengeBtnClicked. The star reward test works the same way. It clicks theStarRewardPanel/box1 and OnClaimRewardBtnClicked on theStarNumRewardPanelKai, and it asserts the "3/9" progress label and the "3星奖励" title under the same root. Those paths work only because the scene builder walks UIMain's public "the…Panel" fields and creates a hidden child for each one, theSmallLevelSelectPanel included. In the game that field stays null until UIMain.GetHelp loads it, so the tests cover a state the game never reaches.

My plan is for the scene builder to skip theSmallLevelSelectPanel and theSmallLevelDetailPanel, marking them with Engine.LeaveEmpty. I also give UIMain a first child called "Panels", which is where the lazily loaded panels go. Once GetHelp runs, the loaded panel probably shows up as UIMain/Panels/SmallLevelSelectPanel, named after its prefab, so every path in these tests has to move under that root. I could keep building the panel eagerly and only rename it, but that would still skip the load path. The null guard in NetReceiverHandler, whose comment says the select panel is null until first opened, exists exactly for that state, and the tests should reach it.

Leaving the fields empty also touches the stamina refresh code. It currently checks activeInHierarchy on the detail panels before calling Refresh. With the panels lazily loaded, a null check alone should be enough there. I'll still have to confirm that Refresh(true) on a loaded but hidden detail panel doesn't throw. The battle and fight tests use the same paths and need the same update. I'll also check whether other tests refer to theSmallLevelDetailPanel directly under UIMain, because that path will no longer exist.

In this file the tests themselves shouldn't change, only their paths. The explore and challenge runs still have to reach UIBattle, and the star reward test still has to show "3/9", the "3星奖励" title and a coin gain of 800 after claiming, with no "Exception" in the output. The LevelItem2 click on theLevelSelectPanel stays as it is, because that panel is still built eagerly. Passing all of this through the loaded panel shows that GetHelp places it under Panels and wires its children correctly on first display.